The report bridge asks for instruments with their channels and gets a list built from the generic instrument grouping. That list does not give each instrument by name and MAC address with its groups converted. Report tools need each imported instrument with its groups, channels and values, so the bridge request should return that list.

Right now instrumentList is always built from allGroups by grouping on the recorded-by value, which is InstrumentName falling back to UploadedBy, plus the other keys in that grouping. When query.GetInstrumentsWithChannels is set, the caller is the report bridge. It wants instruments keyed by instrument name and MAC address, with each group converted. GetGroupsForCGList already builds exactly that list in its Instruments. I'd rather take it from there when the flag is set than write a second grouping in this method that could drift from it. The cost is a second fetch through GetGroupsForCGList with the same user, query and usersCantSeeUnassignedViews, so permission filtering should match. When the flag is off, the existing path stays as it is.

To test this, I need two instruments with different names and MAC endings. BuildUhh therefore takes instrument and macEnd parameters, and the existing callers pass "Oven" and 0xFE. The test should check that each instrument comes back by name and MAC with its single group, and with start and end running from the first sample to the end record.